Several public and internal names in the Android audio player code are misspelled. Examples are the handler event `OnMessageRecieved`, the `UnhidenMediaController` class, and helpers and fields such as `InformCurrentAudioAndPossition`, `audioFocusRequset`, `CreateNofificationDeletedIntent` and `isActivityStoping`, which actually belongs to a service. Correct the spelling so the API reads properly and callers subscribe to and construct correctly named members.

In this file, `LastPlayedAudioMessageHandler` exposes an event named `OnMessageRecieved` and raises it from `HandleMessage` with the id and time-in-seconds it reads from the message bundle. The `MediaController` subclass whose Hide does nothing is named `UnhidenMediaController`. The behaviour is fine and only the names are wrong. This is a pure rename, so I keep the event signature, the `LastPlayedAudioEventArgs` payload and the base-constructor call unchanged. I am not adding an obsolete alias for the old names, because these types appear to be consumed only inside this Droid project.

Renaming a public event and a class breaks every reference, so I also have to update the other places. `CompletionMessageHandler` carries the same misspelled event, and `DroidAudioPlayerService` subscribes to both handlers, so its handler methods should be renamed to match. The activity declares and constructs the controller. While I am there, I also fix the other misspellings in the activity and the player service. The flag is a service-lifetime flag, so it becomes `isServiceStopping`. There is no new behaviour to test, so a clean build, plus a check that last-played and completion events still reach the service, is enough.